Workspace actions are not held to the same permissions on the server that the user interface shows them under. A signed-in user whose role only allows stopping and starting workspaces can still rebuild one, run other bulk actions, schedule or carry out a termination, or open a workspace's details by name. Termination also fires on a plain GET link. The server should refuse each action the user's role does not grant, leaving the workspace untouched, while permitted actions keep working. Termination should happen only through a posted form from a details page.

Today the workspaces controller trusts whoever reaches it. TerminateWorkspace has no verb attribute and no policy, so a GET on its URL terminates the workspace; our tests do exactly that with Client.GetAsync. ScheduleWorkspaceTermination is POST-only but has no policy. ViewWorkspaceDetailsByName is GET-only, also without a policy. ModifyWorkspace dispatches on model.Action and never asks whether the caller may stop, reboot, restore or rebuild. The views hide the buttons, but the endpoints themselves do not check.

For the endpoints that each do one thing, I think attributes are the cleanest fix. TerminateWorkspace gets HttpPost, ValidateAntiForgeryToken and the Permissions.WorkSpace.Terminate policy. ScheduleWorkspaceTermination gets the same policy, and ViewWorkspaceDetailsByName gets Permissions.WorkSpace.View. ModifyWorkspace can't use a single attribute because the permission depends on the action. So I map STOP and START to StopStart, REBOOT to Restart, RESTORE to Restore and REBUILD to Rebuild, and check the mapped policy before the switch. On a miss it returns the same JSON shape with valid false, so the page's script handles the refusal like any other failure. An action not in the map falls through to the existing handling. BulkProcess needs the same per-action check, and its refusal should also come back as valid false. I still need to look at how its action numbers map to policies.

Because terminate now needs an antiforgery token, the tests can't just hit the URL. I'll add a Terminate helper that uses portal.Post to load a details page, take its token and post to the terminate URL. By default the page is the workspace's own details page. The second termination test needs care. The "gone" workspace is probably no longer present in AWS, so its own details page may not render a usable form. I'll fetch the token from ws's page and terminate gone first, while ws still exists, and only then terminate ws. The other order would load the page of a workspace that has already been terminated.

Some edge cases. A null Action must not throw in the lookup, so I use model.Action ?? "". Policy failures on attribute-guarded endpoints redirect to /Identity/Account/AccessDenied and do not return a 403. That is why the test asserts the final Path() and not a 403. A GET on TerminateWorkspace should now give 405 Method Not Allowed from routing, before any policy runs.

Other tests move along with this. Permission and user-role tests post through their pages, and Setup/Restart is now super-admin only. Those changes come with the same tightening elsewhere, and I'll keep them consistent.

The new test signs in a user with only Navigation.Workspaces and WorkSpace.StopStart and takes a token from the home page. It checks that bulk actions 5, 6 and 7 answer valid false, that ModifyWorkspace REBUILD answers valid false, and that terminate, schedule-termination and details-by-name all end at AccessDenied. It then checks that the workspace is still AVAILABLE, so the refusals really left it alone. Last, bulk action 0, which this role does allow, answers valid true and the workspace ends up STOPPED. That shows the checks refuse only what the role lacks. The test needs Models.Authentication for Permissions.